The data source's model operations are all called through single-letter overloads such as A, C and E. The edit classes and list views that create, remove and restore experiment runners are therefore hard to read and easy to get wrong. Callers should use descriptive names for creating a model, creating a model with a paired entity, removing a model undoably, restoring a removed model, and similar operations. The behaviour must stay exactly the same.

In this edit file, Do calls source.A in three different roles. It creates a model with a paired entity (returning an array where index 0 is the paired runner and index 1 the created one). It creates a single model from objectClass, name and createdHandler. It also restores a runner from saved removal state. Undo calls source.E to remove a runner and capture its state. Only the argument types tell these overloads apart, so when a reader sees A(createdState) next to A(objectClass, name, createdHandler), nothing says one is a restore and the other a creation. I want to rename each to what it does: CreateModelWithEntity, CreateModel, UndoModelRemoval and RemoveModelUndoably. Callers elsewhere follow suit, including the list-view delete and re-add edits, CreateFirstModel in the project controller, and ReadProjectFileInfo for templates.

This is a pure rename, so ordering must not move. On redo with createPair, the paired runner is still restored before the created one. Undo still removes the created runner before the paired one. The out parameter on createPair still feeds later Undo and redo. Every call site of the old overloads probably needs updating in the same change, or the build breaks. Some odd names like A() on the project context and DXe may stay as they are, so those need a look. A test should pin down a create, undo, redo round trip, for both the paired and single cases, and check that the same runners come back in the same order.